The sandbox setup and event processing code carries leftovers that do nothing: locals that are computed and never read, and an unwrapped analyzer whose name misleadingly suggests it is an AppDomain. These make the code harder to read and produce compiler warnings. Tidy them up without changing behaviour.

In the sandbox setup, fromAsm and fromEvd are assigned from typeof(MILEDEXEventAnalyzer).Assembly and its Evidence, but nothing uses them. The strong name is fetched by a separate expression that goes straight through Assembly.Evidence.GetHostEvidence<StrongName>(). In ProcessEvents, the types array is filled from _customMessageAssembly.GetTypes() and then ignored. The object returned by handle.Unwrap() is a MILEDEXEventAnalyzer, yet it is called newDomain, which is easy to confuse with the real AppDomain named domain that is unloaded right after. I drop the dead locals and rename the variable to sandboxAnalyzer.

The only thing that needs care is GetTypes(). It can throw, for example a ReflectionTypeLoadException, so removing that call could change behaviour if any caller depends on that throw. Before deleting it I still need to check whether the XML-building code below calls GetTypes again. Reading Evidence has no side effect I depend on. The rename stays inside this method, and nothing else appears to use the old name, so a build that compiles is the main check.